Several local variables in the transfer page drawing code have names that say something other than what they hold, and that makes the code harder to read and easy to get wrong. A scale factor labelled metres per pixel actually holds pixels per metre, an always-positive arrow length is called a sign, a text width is called a label, and a UI context is called time. Give these locals names that match their contents, with no change to what the page draws or how it behaves, so that later edits to the scaling and layout maths start from honest names.

The transfer page draws its porkchop header chip, the budget bar with its optional arrow, the "NO TRANSFER" legend, the empty-state picture, the flyby periapsis sketch and the in-world preview. Each of these does the right thing today, but several locals are named for something they are not. The worst is in the periapsis sketch. The local there is half over shown, and the comment above it calls that pixels per metre. The code then multiplies body radius, request radius and periapsis by it to get pixel lengths, yet the name says metres per pixel. Anyone who trusts the name and "fixes" the multiplication into a division would break the sketch. I want the name to match the comment and the arithmetic, so it becomes pixelsPerMeter.

The others are smaller but the same kind of thing. In the budget bar, sign is 4 * s. It is always a positive magnitude, and the direction comes from negating it at the above-budget call. Calling it arrowSize matches DrawArrow's parameter, which the nearby comments already describe as a size whose sign picks the tip side. I also update the comment that spells out how far the arrow takes from the bar end. In the legend, label holds a CalcTextSize width, so labelW says that. In the empty-state picture, card holds the result of Picture.Open, so picture fits. In the world preview, time is an Astronomical.UiContext passed on to DrawPreviewUi and DrawUi, so context is accurate. In the header, planted holds whether Patch_CelestialSystem_OnPreRender applied, and worldPatched reads as what the chip tooltip actually says: the world line patch applied or did not.

I am renaming and not restructuring, for example by folding the arrow logic into a helper or computing the scale inline. The aim is readability with zero behaviour risk. Each of these is a local in a single method. Renaming keeps every expression, order of evaluation and float cast the same, so the drawn output stays identical. I keep all the names distinct from other locals in the same scope. In the legend method there is already a `right`, and in the empty-state method an `f` and `s`, so labelW and picture don't shadow anything. `context` in the preview method doesn't collide with a parameter.

There are no edge cases in the usual sense, since no value changes. The one thing I check is that every use site of each renamed local is updated. The arrow size appears in both branches and in both the draw call and the x0/x1 adjustment. The scale factor appears in the body circle, the request circle and the marker placement. The context is used in both the preview return path and the selected plan path. The compiler will catch a missed one, since the old names won't exist.

The same pass probably belongs in sibling files too. The other TransferPage partial has solveSource, onGround and flying naming the wrong things, and the console head, menu and staging page have similar misleading locals. I handle those alongside so the cleanup is consistent, each as a plain rename.

As for tests, there is no behaviour to pin that differs before and after. What matters is that the project builds and the page renders the same. If there is any test over the flyby sketch geometry or the budget bar layout, it should pass unchanged. That would confirm the scale factor still multiplies radii into pixels, and that the arrow still trims arrowSize + 3 * s from the correct end of the bar.